Callers of LoadAttriData and SetAttribute have to spell out the debuff multiplier and the ratio delta every time, even when they have no debuff or no ratio change. This clutters call sites. Those arguments should be optional, so that the common case reads cleanly and behaves as "none".

Right now LoadAttriData takes a nullable int attrsDebuffMultiple and SetAttribute takes a float fDeltaRatio, and both are required. Most callers probably pass null for the multiplier and 0f for the ratio, which is just noise. I will give attrsDebuffMultiple a default of null and fDeltaRatio a default of 0f. Those values should match what callers already pass when they mean "nothing". That lets the noisy call sites in other files drop the trailing argument. Adding overloads would also work, but it would duplicate signatures on a virtual method that subclasses may override. A default parameter keeps one signature.

One catch is that LoadAttriData is virtual. Default values bind to the static type at the call site, so any overrides should declare the same default, or calls through a derived reference will still need the argument. I still need to check those overrides. A test should show that omitting each argument behaves exactly like passing null or 0f explicitly.